Loading companies fails for accounts whose companies fill one or more pages exactly. The next page comes back empty, and we throw "No company found" even though companies were already collected. An empty page after real results should just end paging. The error should appear only when the account really has no companies.

Right now, inside the paging loop, each response is deserialized into OnViewGetResponseCompanies. If the result is null, has null Content, or has fewer than one entry, we call LogErrorAndThrow with "No company found with the provided username and password." That happens on every page, not only the first. So once a user's companies run past the first page, the trailing empty page throws and discards everything already added to mCompanies. The comment above the check even records this limitation.

The fix is to throw only when mCompanies is still empty. Otherwise we break out of the loop, the same as reaching the end. I'd rather decide from what has been collected than track a page index, because this ties "no company" directly to the outcome. I need to confirm that the break exits the paging loop and not some inner using block or other construct. I also need to check that the code after the loop handles a partially filled list correctly.

Tests should cover three cases:
- The first page is empty, and the call still throws.
- A full page is followed by an empty page, and the call returns those companies without an error.
- A null response after earlier data also stops cleanly.